When a community code grants more than one Credit (gold bar) reward, only the first one is shown and the rest are silently dropped. Players should see a gold bar popup for every Credit reward in the code, one after another, so that every reward the code grants actually reaches them.

Right now WaitAndRewardGoldBar filters Rewards down to Credit entries and takes FirstOrDefault, so one popup at most is shown. The comment even says that further Credit rewards grant nothing. Because the gold bar popup is the path through which the reward is shown, and probably granted, any second or third Credit entry is lost. The existing flow already shows the popup and then spins while GoldBarRewardPopup.IsActiveInHierarchy is true. That gives me a natural sequencing point.

I'll collect all Credit rewards into a list and loop over them. Each iteration shows the popup with that reward's RewardQuantity and waits until it closes before showing the next. This is simpler than summing the quantities into one popup, and it keeps each reward visible on its own. An empty list behaves like the old null check and shows nothing. A test should pin down that a code with two Credit rewards opens the popup twice with the correct quantities, in order, and never overlapping.